The check for which character is being played is written a different way at nearly every call site, with names like Ghost, TIMMY, Sydney, LUCKY, Bread and SYD. The code won't build as it is. Every check should compare against one shared character identity so that behaviour specific to Syd works again.

In World1DragonHeadSequence, when a light sword or bread power-up is active, damage is multiplied by 1.1. The code then compares jCharInterface.instance.WhoAmI with jCharInterface.WhoAmIKey.WhoAmIValue.Ghost to decide whether to show BREAD_LIGHT or SWORD_LIGHT feedback. That nested name is unclear. Other files compare the same property against CharacterTypes.Sydney, Courage.CHARACTER_SYD, eCharType.SYD and more. These can't all match the type WhoAmI actually returns, so the comparisons need to agree on a single enum.

I'll use Character.Syd here and at the sibling call sites, for example World2's dark variant, jPowerUpManager.CheckAnySwordOrBread and jBasePowerUp. Bread belongs to Syd and the sword to the other character, so the branch direction stays as it is. I'm not adding a wrapper helper, because a plain enum comparison is clearer. Other files still need a look for leftover aliases. A test should cover both outcomes: playing as Syd with the light power-up should give BREAD_LIGHT feedback, and playing as the other character should give SWORD_LIGHT, with the 1.1 damage multiplier applied in both cases.